The repayment plan's figures are not rounded to whole øre. The principal and interest parts of each monthly payment keep full floating-point precision, so rows and totals carry stray fractions. The last row's remaining balance may not show exactly zero, and the total may not split cleanly into principal plus interest. Each part should be rounded to two decimals so the plan adds up.

In the payment loop, Financial.PPmt gives the principal part of payment i, and interest is monthlyPay minus that. Both then pass through (x + 0.005) * 100 / 100. That expression is meant to round to cents, but multiplying by 100 and dividing by 100 just returns x + 0.005. It truncates nothing, and it adds half an øre to every figure. That bias builds up in totPayment across all the months, so the totals and the final balance drift. The fix is to put Math.Floor around the scaled value, which keeps the add-half-then-floor rounding the line was already aiming for. I prefer this over a switch to Math.Round, whose default banker's rounding would treat exact halves differently.

Interest is rounded after it is taken from the unrounded monthlyPay, so a one-øre residue is possible. The tests should check three things: the last row's balance figure is 0, the principal total equals 700000, and the first total column equals principal plus interest. Reading the row's numbers with a small parser is sturdier than matching the formatted text with its non-breaking spaces.